The building-permit processing manager filters its lookups (by CoDien, CoNuoc, CoKhoangLui, CoThoatNuoc, LoGioi and QuanHeRanhGioiSuDungDat) on the record's status, but it still does so through the old `Deleted` field of ThuLyGiayPhepXayDung. The data layer now exposes this status as `TrangThai`, and the other managers are being moved to it, so this one no longer lines up and likely does not build. Every status-filtered lookup here should filter on `TrangThai` with the caller's status value, returning the same rows the callers expect, both as entity collections and as data tables.

Every lookup method in this manager builds a RelationPredicateBucket with two predicates. The first compares one attribute of ThuLyGiayPhepXayDung, such as CoDien, CoNuoc, CoKhoangLui, CoThoatNuoc, LoGioi or QuanHeRanhGioiSuDungDat, with the argument passed in. The second compares ThuLyGiayPhepXayDungFieldIndex.Deleted with bStatus. The bucket then goes to adapter.FetchEntityCollection for the collection variants, or to adapter.FetchTypedList into a DataTable for the table variants. The fetch calls, iTop and sorter are fine. Only the field used for the status predicate is out of date.

The data layer has moved the status column to TrangThai. The sibling managers show this: GiayChungNhanFieldIndex, NguoiFieldIndex and SaoLuuDangKyHangMucCongTrinhFieldIndex all switch from Status to TrangThai in the same predicate position, each compared with bStatus. This manager is the odd one because it used Deleted instead of Status. If the regenerated ThuLyGiayPhepXayDungFieldIndex no longer has Deleted, the project does not compile. If Deleted is still there, these methods filter on a column that is probably no longer the one the rest of the system treats as the record's state, and they would return the wrong set. Either way, the predicate has to name TrangThai.

I considered keeping the field name and reinstating or aliasing Deleted in the entity mapping. The other managers are clearly being aligned on TrangThai, though, and an alias would leave two names for one concept in generated code that gets overwritten anyway. Adding a helper that builds the status predicate once is also possible, but the file consistently repeats the predicate inline in each method. A one-field substitution in each bucket keeps that structure, keeps the method signatures and leaves the fetch calls untouched. The second operand stays the caller's bStatus, and the operator stays Equal.

The edge case I care about is meaning, not syntax. "Deleted equals bStatus" and "TrangThai equals bStatus" are the same query only if callers were already passing a value that means the status rather than a deleted flag. I still need to check how callers set bStatus and what data type TrangThai has in the entity. If TrangThai is not a boolean-like column, the comparison could misbehave at query time, and so could its inverted sense if a true value used to mean "deleted". The LoGioi table variant is indented differently from the rest, but it is the same predicate and needs the same treatment. I also need to scan the whole file, including methods above and below these, for any remaining Deleted reference, such as an update or soft-delete routine.

Outside this file, any other manager that filters ThuLyGiayPhepXayDung by Deleted needs the same change. So does UI code that binds the DataTable results and reads a Deleted column by name, because FetchTypedList builds the columns from CreateFields(). Those callers still need a look. Two of the other managers in this effort also drop using directives, but I see no need to touch imports here.

A test should seed ThuLyGiayPhepXayDung rows that share, for example, the same CoNuoc value but differ in TrangThai. It should check that both the collection and DataTable variants return only rows whose TrangThai equals the bStatus passed in, and that iTop still caps the count. It should also check that the generated SQL predicate references the TrangThai column and not Deleted.